Converting formulas between R1C1 and A1 reference styles gets whole rows and whole columns wrong. In R1C1 a row or column can stand alone, as in =SUM(R2) or =SUM(C[1]), but today such a reference passes through unchanged, so the A1 result points at a cell or a name instead. A token directly followed by "!" or "." can also be taken for a reference. Going the other way, the second half of a row or column range such as A:C or $1:$3 comes out wrong. Both directions should give correct whole-row and whole-column references.

The R1C1-to-A1 conversion rests on `r1c1Token`, which has three alternatives. The first matches a cell, an R then a C with optional parts. The second matches a lone R or C only when a colon follows. The third matches a lone R or C only when a colon comes before it, using a variable-length lookbehind. The callback picks the branch by checking groups 1 to 6. So R1:R3 and C2:C[4] work. A bare R2 or C[1] outside a range is never matched, though. It stays as "R2", which A1 then reads as column R, row 2. Defined names given in R1C1 style go through `R1C1ToA1` too, so they are probably affected the same way.

Rather than add a fourth alternative, I want one pattern: a single lookbehind, then a cell (R part C part), a row (R part) or a column (C part), then one lookahead. The cell form comes first so R1C1 is not split into R1 and C1. A bare R falls through to the row form. The groups become simple: 1 and 2 for the cell, 3 for the row, 4 for the column. I will add '.' and '!' to the lookahead so that a sheet or book-qualified name like R2! or R1.x is not taken for a reference. Since the value holds only R, C, digits, brackets and minus signs, checking whether it contains both R and C tells a cell from a row or column. The absolute check is the same for every part, so I can make it one small lambda.

Where the range context goes, I check it in the callback: is the text before the match a colon plus whitespace, or does the text after start with whitespace plus a colon? If so, the row or column is one end of a range and becomes just its A1 end, such as 2 or $B. If it stands alone, A1 has no single-row or single-column syntax, so I emit n:n, like 2:2 or B:B. This also drops the variable-length lookbehind from the regex.

The reverse path, `A1ToR1C1`, has an index bug in `a1Token`. Its first alternative uses groups 1 to 4. The second uses 5 for the dollar sign and 6 for the value, and 7 is the capture inside its lookahead. The third uses 8 for the dollar sign and 9 for the value. The current code reads groups 5/6 and 9/10. For the range end that means the dollar sign is read from the value group, and the value from group 10, which does not exist. Also, testing `Groups[5].Success` to pick the branch is fragile. I will branch on group 6 instead: the dollar sign comes from 5 or 8, and the value from 6 or 9.

Edge cases: a bare R or C means the current row or column, so R at (0,0) becomes 1:1. Whitespace around the colon has to work on both sides. Function names such as ROW( and COLUMN( must stay excluded, which the '(' in the lookahead and the letters in the lookbehind still handle. R1C1:R2C2 must still go through the cell branch.

Tests should check these conversions at (0,0). SUM(R2) becomes SUM($2:$2). SUM(C[1]) becomes SUM(B:B). R1:R3 becomes $1:$3. R[1]C[1] becomes B2. A token followed by ! is left alone. In the other direction, $A:$C becomes C1:C3 and $1:$3 becomes R1:R3. Each test should check both ends of the range.